Setting a spatial reference that has a vertical datum with no geoid crashes with a null reference exception whenever no default geoid is available for that reference. The assignment should go through and leave the geoid unset rather than throwing, so the spatial reference can still be used.

When the geographic coordinate system's datum casts to IVerticalDatum and its Geoid is null, the code asks CoordUtil.GetDefaultGeoid(spatialRef) for a default, casts the result to IClone and calls Clone on it. If GetDefaultGeoid returns null, which it probably does for references with no known geoid, the cast to IClone still gives null and the Clone call throws. Then SpatialReference is never assigned.

The smallest fix is a null-conditional call on Clone. A null default then leaves verticalDatum.Geoid set to null, which matches its current state, and execution goes on to assign SpatialReference. I could have fetched the default into a local and skipped the assignment when it is null, but that gives the same result with more code. Callers that read verticalDatum.Geoid later probably still need a look to confirm they accept null. A test should use a reference with no default geoid, confirm that no exception is thrown and that SpatialReference is set, and check that a reference that does have a default still gets a cloned geoid.